The pool script's `Update`, `OnTriggerStay` and `OnCollisionStay` are hard to read. Each method declares a throwaway local that is always true and compares flags against it. The null check on `krog` and the `hatchPlant` spawn are wrapped in redundant explicit object casts. This noise hides what the spawning and drinking logic actually does and makes it easy to misread. I want these methods tidied so the conditions read plainly. Behaviour must stay exactly the same: when seeds hatch, when drinking starts, and when `activeSpawning` is switched off.

Right now `Update`, `OnTriggerStay` and `OnCollisionStay` each start with `bool yes = true` and then test `activeSpawning == yes` or `krog.poolDrank == yes`. Since `yes` never changes, those tests are just comparisons with `true`. I'll compare against the literal and drop the local. The conditions keep their exact shape: the `!drinking` guard, `seeds > 0`, the `hatchTime`/`hatchSpeed` timing and the `krog.Health` checks all stay as they are. I'm not folding `== true` down to the bare boolean. The aim is a visibly mechanical cleanup that anyone can check by eye, not a restyle of every condition.

The casts need more care. In `Update`, `krog` is cast to `UnityEngine.Object` before the null comparison. Unity overloads equality on `UnityEngine.Object` so that destroyed objects compare equal to null. Dropping the cast keeps that behaviour only if `krog`'s declared type derives from `UnityEngine.Object`. The operator is picked from the static type, and a derived type inherits the overload. `krog` exposes `Health`, `poolDrank`, `dontMove` and `krogBusy`, so it is probably a MonoBehaviour subclass, but I still need to check its declaration. If it turned out to be a plain class, a destroyed krog would stop being treated as null.

For `Instantiate`, passing `hatchPlant` without the cast may bind to the generic overload instead of the `Object` one. The return value is thrown away and the position and rotation arguments don't change, so the spawned plant should be the same. No other file needs touching. The check worth making is that hatching still happens only while the player is in the trigger, seeds remain and the interval has passed. Drinking should still start only when `activeSpawning` and `poolDrank` are both set and the pool isn't already drinking. A destroyed `krog` should still skip the `Update` block.